Installing the game's Microsoft runtime components fails without telling anyone. If the elevated install step hits a damaged cached installer, a failed DirectX extraction or a failed installer, the launcher carries on as if all went well, and only a restart request is reported. The player should see a clear message saying the components could not be installed and that clicking Play retries. The install step should also make sure that the installer bytes it checked are the bytes that actually run, and that the DirectX files it extracts stay untouched until DXSETUP runs them.

The elevated child runs InstallFromCache, which returns 2 when a cached exe's size or SHA-256 doesn't match the catalog, 4 when DirectX extraction fails and 5 when an installer fails. The parent only checks for 3010 and turns it into the restart message. Every other non-zero code falls through, so a broken install looks like success. I'll keep the 3010 check first, so a restart request still gets its own wording, and then treat any other non-zero exit code as one LauncherError asking the player to click Play again. The codes mean nothing to a player, so one message for all of them is enough.

Inside InstallFromCache, the hash is computed inside a using block that closes the stream before Run starts the exe. That leaves a gap in which the file on disk could be different from what was hashed. Switching to a using declaration keeps the read-only handle open until the end of each loop iteration, which is after the installer has run. File.OpenRead shares for reading only, so the installer can still be opened to execute, but nobody can open the file for writing in that window. DirectX has a similar gap: its package is extracted into a directx folder under CacheDir and DXSETUP runs from there. I'll move the extraction target to a runtimes folder under Program Files, where only administrators can write. This step already runs elevated, so creating that folder should work, but that is worth confirming. The extracted files stay there afterwards, which probably needs a look for uninstall or cleanup.

Tests should pin down four cases. A hash or size mismatch returns 2 and reaches the player as the new message. Exit codes 4 and 5 map to the same message. 3010 still gives the restart text, and 0 raises nothing. A test should also check that the cached exe can't be opened for writing while its installer runs.